When a user adds or deletes a row in the VID/PID grid and then saves the station configuration, every VID/PID entry loses its other settings. Flags such as Ignore go back to their defaults, even on rows the user never touched. When the number of rows stays the same, those settings survive. A row's loaded settings should carry through a save whenever its VID and PID still match a loaded entry, however many rows were added or removed. Today a small edit to the list can silently undo configuration the user relies on.

UpdateVIDPIDGrid has two paths today. If the grid's row count minus one differs from stationConfiguration.VidPids.Length, it throws the array away and builds new VidPidType objects that carry only VID and PID. Everything else, Ignore included, falls back to its default. If the counts match, it assumes no rows were added or deleted and overwrites VID and PID in place by index, so the other fields survive. That assumption is also fragile: delete one row and add another, and the counts match while the indexes no longer line up. A different device then inherits the old entry's Ignore value.

I'd rather drop the count comparison and always rebuild the array from the grid. For each row I read the VID and PID strings and look for a loaded entry with exactly those values using Array.FindIndex. If I find one, I reuse that object, so all of its fields carry over. If not, I create a new VidPidType with just VID and PID. I collect the results in a List and assign ToArray back to stationConfiguration.VidPids. This one path handles additions, deletions, reordering, and replacement the same way. The cost is a linear scan per row, which is fine for a list this small.

There are edge cases. If two loaded entries share the same VID and PID, FindIndex always returns the first, so both grid rows reuse that one object. Editing a row's VID or PID now counts as a new entry, which resets its Ignore. That is arguably more correct than the old behaviour of keeping a previous device's flags. The comparison is exact and case-sensitive, matching the old comparison. Tests should load entries with Ignore set, then add a row, delete a row, and swap rows, and check that every unchanged VID/PID keeps its Ignore while new rows get the defaults.